The march list window and the march arrows on the world map read march values that the action detail record does not provide. Examples are the march's phase, its timing, who owns it, its target, the city it left from and whether it belongs to the player's alliance. Those screens therefore cannot show marches. The record should expose everything they read, so marches appear with the right owner, target and timing.

ActionDetail already holds the raw march data: status, finishTime, total, userId, action_id, action_type, target_id, m_Coord, source_coord, base_id, relation, t_city_name, sourceName and actionParam. It also derives remainSecond and progress from these. The march list and arrow code asks for different names, such as ActionStatus, StatusTime, marchType, targetPoint, tilePoint, tileName, alliance_id, action_target_type, Duration() and Type(). Rewriting every reader would spread the mapping across many files. I'd rather add read-only properties on the struct that translate the existing fields, the same way remainSecond already does.

A few mappings need care. The phase reports m_ActionStatus only while status is STATUS_RUNNING and reports 2 (garrisoned) otherwise. alliance_id is the player's alliance only when relation is at least ALLIANCE_ACTIVE, and 0 otherwise. action_target_type is 1 when target_id is above zero and ATT_Base (0) otherwise, so marches with no map target aren't jumped to. Duration() returns finishTime, which is an absolute time, so each caller still needs a look. tileName looks up the base by base_id, and it's worth checking that the lookup copes with a base that isn't there. In the same change, WorldMapCtl and MarchArmyCtl switch to the real fields. User gains the troop, alliance and resource checks, and the status constants gain a home. A test should pin down three things: own, alliance and resource-target marches reach the map list; the locate action opens the target coordinate; and marches group under the current base.